The start-up tests are flaky and in places assert the wrong thing. Today a login screen counts as shown as soon as the login popup reaches the middle of the screen or the guest button exists. That can happen before the game has really arrived at the Login screen, so later steps race the start-up flow. Two tests also pin incidental behaviour. One is a guest re-login that expects a login error and a re-registration. The other is a reconnect test that counts popup components. The tests should wait for a real login screen and check only the outcomes that matter.

The file's `LoginShown` helper only checks that `GameManager.Instance.loginPopup` sits at `Screen.height / 2f` on the y axis. Two other tests, `NotificationsShowOnActiveScreen` and `EscapeWhileDisconnectedAsksToQuit`, do not use it at all. They wait for `btn_guest` to exist. Neither signal means the game has finished moving to the Login screen. The popup can be in place, or the button can be in the scene, while start-up is still running. Anything the test does next, such as sending a notification or pressing Escape, then lands on a half-ready state.

The game already logs a clear marker when the screen becomes active: "GoogleAnalyticsV4: LogScreen Login". I want `LoginShown` to require that log line as well as the popup position, and every test that waits for the login screen should use that one helper. The helper then needs the `TestGame` to read `g.Log`, so it takes `g` as a parameter. The `Until` calls become lambdas such as `() => LoginShown(g)`. I keep the position check too, because the log line alone might come before the popup has finished animating in. Waiting only on `btn_guest` would still leave the race open.

In the asset-download test, after `g.Restart()` the log presumably carries over from the first run. The Login log line would then already be present, and `LoginShown(g)` would rest on the position check alone. That check is unchanged, and the test still asserts that the download popup never appears, so this is acceptable. Still, I should look at whether `Restart` clears `Log`.

The guest re-login test currently expects exactly one "login error 2" and one "registered" after a restart. That pins the old behaviour, where the stored guest credentials failed and the client registered again. The correct result is that the saved guest logs straight back in, so the test should assert zero log lines containing "login error" or "registered", and still check that the name shows "Guest1". Counting the broader "login error" substring catches any error code, not just 2.

The reconnect test asserts a single `Popup_NewBlack` component under `GameManager` after the reconnect timer fires. That counts components, not what the user sees. I want to state the real requirement directly. The reconnect attempt should log "connection lost" a second time, for two in total. The same popup object found as `Popup_NewBlack(Clone)` should still be the one on screen, rather than a second popup or a replacement. To do that I take a reference to the popup right after `btn_ok` appears. After `Engine.Run(2)` I compare it by identity with a fresh `F` lookup, also checking it is not null so a destroyed popup fails the test. After that the test clicks ok and expects a second "logged in as", as before.

Other test files are being steadied in the same spirit, with `GuestLogin` waits, steps after clicks, and log waits that report the tail of the log. This file only needs the changes above. What the tests should pin down is a login screen that is truly active before any interaction, a guest who is remembered across restarts with no error and no new registration, and a single persistent connection-lost popup across one reconnect attempt.